In the MPProductWeb API client, several delete wrappers assign the awaited PostJSONAsync result to a typed local and then return it on a separate line. This affects deleting products by oids, product person rows, product download links and categories. The temporary variable adds nothing: it is never inspected, logged or changed. The methods should return the awaited result directly. Endpoints, payloads, result types and exception handling must behave exactly as they do now. The aim is less boilerplate and more consistency, so the next reader sees at a glance that these methods are thin pass-throughs.

Each of the four delete methods has the same shape. Inside a try block, it awaits m_cApiClient.RestManager.PostJSONAsync with a specific result type: ProductsDeleteResult, ProductPersonRowsDeleteResult, ProductDownloadLinksDeleteResult or CategoryDeleteResult. It stores the value in a local named cResult and returns that local. The catch (Exception cException) block follows. Between the assignment and the return, nothing touches cResult. The local is only noise, with a blank line that makes each method look as if some post-processing was intended.

I'll collapse each body to a single return of the awaited call. I'm keeping the await and not returning the Task directly, because the call sits inside a try/catch. Without the await, an exception raised when the task faults would escape the catch block. The existing handling only keeps working if the await stays in place. Returning the Task unawaited is tempting as a further simplification, but it would quietly change error behaviour, so I'm ruling it out. The endpoint strings stay exactly as they are, including the category one under admin/MPConfigWeb even though this is the MPProductWeb namespace. So do the anonymous payloads: nOids = nProductOids, nOids = nOids, and nOids = cOids. The ResultType.JSON argument is also unchanged.

There are no real edge cases. Generic type inference isn't involved because the type argument stays explicit, and the method's declared return type still matches. A null result from PostJSONAsync passes through just as before. No callers need to change since signatures are untouched. I should probably scan the rest of the file for other methods that still follow the local-then-return pattern, and decide whether to bring them in line too. This pass targets the delete methods.

For tests, the useful thing is to confirm that behaviour is identical. Each delete method should still post to its exact endpoint with the same JSON body and return the deserialized result object it received. A faulted PostJSONAsync should still be routed through the catch block rather than surfacing to the caller unhandled.